In the code that remaps a DataSet because some columns are DbType.Object, the temporary copy is named `ds2`. That tells a reader nothing about its role and is easy to mistake for the source `ds`. Give it a descriptive name so the remapping block is easier to follow. Behaviour must not change.

When some columns of a query result are DbType.Object, the code builds a second DataSet with the same name and locale as `ds`. It adds a fresh `newTable` with remapped columns, imports every row from `x`, and writes the result as XML, ignoring the schema, into the StringBuilder `sb`. The temporary set is called `ds2`, which sits one character away from `ds` and hides the fact that it is the freshly built target, while `newTable` and `newColumn` already use the "new" prefix.

I'm renaming it `newDataSet` to match that convention. This is a rename only, and every use stays inside the `using` block: the locale copy, the table add, and the WriteXml call. Nothing outside that scope can refer to it, so no other code needs to change. No new test is needed. Any existing test that checks the XML produced for queries with object-typed columns should still pass unchanged.